The risk impact assessment page's code-behind is hard to read and review. Its local variables have vague or misleading names. Examples are acntAction, appIntval, actionVal (which actually reports whether the ID parsed), getCount (which holds a score check result), crItem/qrItem/arItem, quest_id for a sequence-order label, and strXmlStream for a MemoryStream. It also calls ToString() on values that are already strings. Please bring the names in line with the prefixed style used on the other pages and drop the redundant conversions. Page behavior must stay exactly the same.

Page_Load reads two query-string values, ID and Action, into appIntval and acntAction. The parse results go into actnAct and actionVal, and actionVal is the flag for the ID, not the action. That is exactly the kind of name that leads someone to wire the wrong branch. The result of GetValidateScoreExist lands in getCount, yet the code only compares it to -1 to decide between "In Progress" and the completed view. The repeater loops do the same thing throughout: crItem, qrItem and arItem for category items, the nested questions repeater and question items. quest_id and quest_text hold a sequence label and a question textbox, and dvCategory in rptCategory1_ItemDataBound actually holds questions filtered by category. None of this is wrong at runtime, but every reader has to decode it.

The fix I want is purely lexical. I'll use the int/bl/str/txt/lbl/rpt prefixes that the search handler on the workflow tasks page already uses (intSearchType, intID, blInt). The two query-string values become intAction and intAppID, with blHasAction and blHasAppID as their flags. getCount becomes intScore, and restrictUpdate becomes intContactCount. The loop variables become catItem and questItem. Controls pulled out with FindControl get the name of the control they represent, such as txtCatID, lblSeqOrder, txtQuestID and rptQuestions1. strProc/strProc1 become strQuestionsProc/strAnswersProc. The string val in the save routine becomes strAnswerID, and strXmlStream becomes xmlStream, since it is a stream and not a string.

Alongside the renames I'll drop ToString() calls made on values that are already strings: ex.Message, rdsearchType.SelectedValue, li.Value, ddl.SelectedItem.Text, ddl.SelectedValue and the RestictUpdatesToContacts app setting. I considered whether removing them changes any edge case. For a null receiver, ToString() already throws a NullReferenceException, and so do the following Substring or ToUpper calls. A missing app setting or a null message therefore fails the same way before and after. For non-null strings, ToString() returns the same instance, so the comparisons with "APMError" and "TRUE" are unaffected.

I'm deliberately not touching anything that would change behavior, even where the code invites it. dvAnswer in rptCategory1_ItemDataBound loads the same procedure as the question view, and the Qustion_text local is assigned but never used. The catch blocks keep their Substring(0, 8) calls. Those deserve their own change that can be reviewed as a behavior change, not buried in a rename. Some oddly named locals like StrMsg and intappID can stay for now. The goal is to fix the names that actively mislead, not to achieve total consistency in one pass.

One thing to check is the local named rptQuestions, which matches the template control ID. Controls inside repeater templates normally don't produce page fields, so this probably doesn't shadow anything, but I'll confirm that the page has no member by that name so readers aren't confused. The other pages in this batch get the same treatment, such as flag/result on the data entry page and the redundant ToString() calls in Workflow_Tasks. Their search and error paths follow the same pattern and should read consistently.

Since nothing functional changes, the checks are about equivalence. The project must compile, because any missed occurrence of an old name shows up there. Preview must still work with Action 1 and 2, and any other Action value must still redirect to the workflow default page. Loading with an ID must still choose the in-progress or completed panels on the -1 check. Searching by ID with non-numeric text must still raise APMError021. Saving must still produce the same response XML with AnswerID, SortOrder and RCount populated per question.